When reading all parameters from the device, a bad or unparsable answer for the custom poll string, TCP/UDP server, protocol heartbeat, registration packet, business heartbeat, packet, cloud or device-status settings is silently ignored. The user gets no sign that these values are wrong or stale. Each failing group should print its own readable error line, as the UART, poll-time, work-mode and version reads already do.

In the read-all routine, AskUartcfg, AskPollTime, AskWorkMode and AskVersion have their return values checked, and a failure appends a labelled line to strError. AskPollStr, AskDSCADDR, AskTCPKEEP, AskDTUID, AskHeart, AskDTUPacket, AskDTUCLOUD and AskDtuStatus are called with their results thrown away, so a failure in any of them never reaches the user. The fix in the form code is to check each of these the same way and give each a label matching its settings group, such as " 云参数 读取错误" for the cloud read. I want to keep the existing per-channel TCP/UDP error line and add the group-level line after it, not replace it.

For the test, I extend the missing-channel case so the simulated LTE395 also gets an AT+DTUCLOUD value that is probably out of range. The test then asserts that the cloud error line also appears in the received text, and that the success message is still absent. This needs two Send calls in one test. Send currently checks for "OK" through Shows, which probably searches the whole textbox. If so, the second Send would pass on the first command's OK without waiting for its own reply. So Send should record the textbox length before writing and wait only for an "OK" that appears after that point.